Every table class that loads master data by a key repeats the same steps: a loop over the rows of a text table that stores each row under its key, and a lookup method that takes four lines to turn a missing key into null, or into a default object for pack rules. The partner, character, collect-item, skill, pack-rule, head-icon and rank-popup tables all do this. Each new table copies the pattern again, and the copies can drift apart. The keyed loading and the lookups should each be written once, and what callers get back must not change.

Right now `MasterData.Load` has three loops over `Rows<T>`. Each one writes rows into a dictionary that already exists on a table object: `partnerMst.partnerDict` keyed by `uid.ToString()`, `characterMst.characters` keyed by `uid`, and `collectItemMst.collectParamDict` keyed by `itemUid`. `SkillTable.Load`, `PackRules.Load`, `HeadIconDB.Load` and `PopupEmpeedArray.Load` each contain the same loop over their own table. Each lookup method declares an out local, calls `TryGetValue`, and returns the hit or null. `GetPackRule` is the exception and returns `new PackRule()` on a miss. In every loop a later row with the same key overwrites an earlier one.

The need is simply that the same loop and the same lookup appear many times. I want one static generic helper on `MasterData`. It takes a table name and a function that picks the key, and it returns a new dictionary built from `Rows<T>` with last-row-wins behaviour. Its constraint matches `T : new()`, which `Rows<T>` probably needs as well. It needs `using System;` for `Func`. I considered keeping the existing dictionaries and passing one in to be filled, which the current code hints at because it writes into fields. Returning a fresh dictionary reads better, and the fields are all plain assignable fields, so I assign the result instead.

Assigning does change some behaviour, and I need to check it. If anything holds a reference to one of the old dictionaries, or if `Load` runs twice, the old code merged rows into the same instance, while the new code swaps in a new one. Keys that appear only in an earlier load would then be lost. That is probably fine for master data that loads once, but I'll look at the callers. For the lookups, `GetValueOrDefault` returns null for a missing key when the value is a class, so each method keeps its behaviour. For pack rules, `?? new PackRule()` keeps the default-object fallback, provided `PackRule` is a reference type. I also need to confirm that the target framework provides `GetValueOrDefault` on `Dictionary`. `PopupEmpeedArray` still indexes directly and throws on an unknown category. I leave that as it is, since the task is only about removing duplication.

The same conversion applies in the other files: `PackRules`, `HeadIconDB`, `PopupEmpeedArray` with a `byte` key, and `PeerInfoArray.GetPeerInfo`, which has no loader but does have the same lookup pattern. Keys keep their types, including the string key for partners, so existing callers of `getDataByUid`, `getDataById`, `findCollectParam`, `GetSkill` and the others do not need to change.

A test should load a small table where two rows share a key and check that the later row wins. It should check that each lookup returns the row for a known key and null for an unknown one. It should check that `GetPackRule` on an unknown uid still returns a non-null default `PackRule`. It should also check that the partner table is found through the numeric uid, which is converted to its string form.